The code that builds the recipe list for postcard generation stores recipe ids in a variable called `recipeNames`. That misleads anyone reading it into thinking names are passed. The naming should match what the values really are, with behaviour left exactly as it is.

Right now the code starts with a null string array. If `_selectedRecipes` is non-null and non-empty, it fills the array with each selected recipe's `id` and passes it to `TravelManager.GeneratePostcards` together with `_selectedChef.id`. The local is called `recipeNames`, but it only ever holds ids. Judging by the loop in the other file, the receiving side already works in terms of `recipeIds` and keys its map by `id`. So the caller should say the same thing. I'll rename the local to `recipeIds` and leave everything else alone. The empty-selection-as-null rule and the call order stay as they are.

This belongs with the related naming cleanups elsewhere. In the recipe map loop, `recordRecord` becomes `recipeRecord`, and `recipeGeoRecords` becomes `recipeGeos`. In the travel timing, `tempTime` becomes `postcardTime`, and the two minimum-time names are swapped so they match what they actually clamp. None of this changes behaviour, so no new test is needed. A check that an empty selection still arrives as null and that ids pass through unchanged would confirm nothing shifted.